The camera code is cluttered with explicit float casts that do nothing. They appear in the throttle and brake zoom accumulators, where an int maximum is compared with, assigned to and divided into a float. They also appear where the side-push sign is multiplied in. This makes the arithmetic harder to read and suggests conversions matter when they don't. I want these cast-free, with the zoom clamping, the normalised acc/brake ratios and the side-push offset behaving exactly as they do now.

In the zoom effect update, fEffectZoomAccFramesPressed and fEffectZoomBrakeFramesPressed are floats. Each frame they are compared with, and clamped to, nEffectZoomAccFramesPressedMax and nEffectZoomBrakeFramesPressedMax, which are wrapped in (float) casts. The ratios fAcc and fBrake cast both the numerator and the denominator. The numerator is already a float, so that cast is pure noise. The denominator cast looks necessary, but whenever one operand of a division is float, C# promotes the other operand, so the result is float division, not integer division. The same promotion applies to the comparison and the assignment, because int converts to float implicitly. In the camera side-keeping code, KitUtil.getSign(dot) is cast to float while sitting in a product with a vector and floats. That product already promotes it whatever getSign returns, as long as it is a numeric type that converts implicitly.

So the fix is to drop the casts and leave the expressions alone. I am deliberately not changing the field types, for example making the max values floats. That would touch their declarations and anything that sets them, which may include serialized inspector values, and it goes beyond tidying. The edge case I checked is the division: it stays float division only because the numerator is a float field. If someone later changes fEffectZoomAccFramesPressed to an int, the ratios would silently truncate. The "f" prefix makes that unlikely. Precision stays identical, since the implicit conversion is the same int-to-float conversion the cast did.

A test, or a quick play check, should pin down three things. fAcc and fBrake must still run continuously from 0 to 1 as the accumulators fill and clamp at their maxima. Full throttle plus full brake must still give the combined zoom the comment describes. The side push must still flip direction with the sign of dot.